The Zendaren Smart Pro scanner does not apply several settings from ScanWedge.ini correctly. Scanner_US_PLANET is ignored. The US Postnet, US Planet and UK Postal flags are written to the wrong device parameters, and the Postnet flag lands on a parameter that another symbology also uses. The Discrete 2 of 5 and Data Matrix length limits in the file are never sent, because fixed values go out instead. Each of these settings should reach its own parameter on the device. The textual command handler ("ENABLE_CODE39" and similar) should also be callable from outside the class, so that tests can drive it directly.

When the settings file is loaded, bUS_POSTNETEnabled is read from PROPERTY_SCANNER_US_POSTNET twice, and bUS_PLANETEnabled is never read. The second read looks like a copy-paste slip, so the PLANET line just needs to read PROPERTY_SCANNER_US_PLANET into bUS_PLANETEnabled. After that, the user's Scanner_US_PLANET value actually takes effect.

The postal block in the apply step is shifted. Postnet goes to parameter 15, Planet to 89 and UK Postal to 90. The right numbers are 89 for Postnet, 90 for Planet and 91 for UK Postal, while the check-digit flags stay on 95 and 96. Parameter 15 is probably also written by another symbology, likely PDF417. With the current code, the Postnet flag can overwrite that value, depending on which write comes last. I plan to renumber the three calls rather than reorder them, because the aim is for each flag to have exactly one write to its own parameter.

Discrete 2 of 5 lengths go out as the fixed 1 and 32 on parameters 20 and 21. Matrix lengths go out the same way on 619 and 620. The class already holds iD25Len1/iD25Len2 and iMATRIXL1/iMATRIXL2, presumably parsed from Scanner_D25L1/L2 and Scanner_MATRIX_L1/L2, so I pass those fields through instead of the literals. One thing to check is how those fields behave when the file holds something like "abc". They should end up at a sensible fallback, 1 for the low bound, and not at garbage.

setScannerParameter becomes public. It is the command-word dispatcher, and the tests need to call it with each scanner type to pin down which parameters are sent. Making it public is less intrusive than adding a separate test hook, and its behaviour does not change. Unknown commands, or a WhichScanner value that no branch lists, still send nothing.

The tests should start the scanner against a temporary ini file and inspect the device calls. They should check that Postnet, Planet and UK Postal end on 89, 90 and 91 with the file's values. They should check that parameter 15 receives a single write, 0 when PDF417 is FALSE, and no postal write. They should also check that the D25 and Matrix lengths from the file reach 20/21 and 619/620, and that an unparsable D25L1 still leaves 1 on parameter 20. For the command words, the tests should cover ENABLE_CODE39 on the SE4500, the scanner-dependent EAN13 supplement and inverse Data Matrix branches, and an unknown command that sends nothing.